The command-line tests do not pin down enough. The one-shot command test runs something that finishes instantly, so it would pass even if sync=Y did not wait. The positional batch form (sqlfile logfile noappend) has no test, so loading a CSV file into a table and starting the log anew go unchecked. The -e test depends on the current user's settings and can mistake windows already on screen for the ones it expects. I want tests that catch real waiting, real loading and overwriting, and a true first start, without leaning on other tests' state.

Today OneShotCommandRunsTheCommandAndEnds runs `touch` on a temp path with sync=Y and then checks that the file exists. Touch returns almost at once, so the file would likely be there even if AQT returned without waiting. To make the wait matter, the command should take a moment before it leaves its mark. I'll make a temp folder, write a small shell script into it that sleeps a second and then touches a file, and run `sh` on that script. If AQT did not wait, the check right after RunAQT would probably find no file. Cleanup becomes a recursive delete of the folder instead of deleting one file.

Batch mode in its positional form has no coverage. I'll add PositionalBatchRunLoadsAFileIntoATable. It writes a CSV with a header row, a stale job.log, and a job.sql that connects to AQT_MARIADB, creates a uniquely named table, loads the CSV with `--aqt load` (fileheader=y, delim=comma), exports a select ordered by n to CSV, and drops the table. The assertions fix the exact lines of the export: quoted header names, unquoted numbers, quoted strings. They also check that "an earlier run" is gone from the log, because noappend has to start it anew, and that the exit code is 0. A GUID fragment in the table name keeps parallel or leftover runs from clashing. This needs the database, so it calls Started() like the other database tests.

The -e test is the real trouble. It copies the current user's `.mono` folder into the fake home, so it inherits settings where the licence agreement was already accepted, and it waits for windows with StartTests.WaitWindow, which matches any visible window by name. The test process itself may already show a "Welcome" or "Run SQL" window from an earlier test, and then the assertion passes on the wrong window or clicks it. I want the program to start as it would the first time, so the home is created empty and nothing is copied into it. Then the licence agreement appears first and has to be accepted before the evaluation notice.

To tell new windows from old ones, I'll take the list of visible window ids with xdotool before starting the process. A helper, NewWindow, polls `search --onlyvisible --name` every 500 ms until a deadline (60 seconds by default) and returns the first id that was not in that list, or "" if none turns up. The raise-click-recheck loop now runs for two dialogs, so I'll move it into ClickUntilGone. It tries up to ten times, sleeping 2 seconds, raising the window, clicking at a fraction of its size, and stopping once NewWindow finds no such window within 1 second. Accept gets its own position, worked out from button bounds over the dialog size, just as OK on the notice does.

I could have made WaitWindow itself skip old windows, but other tests use it and it is shared. Keeping the filtering local avoids changing their behaviour. The -e test no longer needs Started(), because it opens no connection and depends on no shared state.

What the tests should pin down: sync=Y waits for a command that takes time, a positional batch loads and exports exactly the expected rows and replaces the old log, and -e on a fresh home shows the agreement, then the notice, then a SQL window named after the file, each as a window that was not already there. I still need to check that `sh` and `sleep` exist on the test hosts and that the Accept coordinates fit the dialog's actual layout.